Nothing checks that the Scavenger card's enlarged view reports a chance that matches its current level. After the Scavenger is leveled up in Card Leveling, its Info view should show a higher chance than at the base level. That is 25% before leveling and 42% after one level-up with three Plated Boots as material. Without a check, a regression could leave players looking at a stale or wrong chance. Please add coverage for this.

Today the test helper `Pick` opens a slot's picker, clicks the named card among the `HandCard`s under "Window/Content", and confirms straight away with PickOk. The enlarged view I want to inspect, opened by the Info button, exists only while the card is selected inside the picker and before confirming. So the helper gives a test no point at which to look at it. Rather than copy the picker steps into the new test, I'll give `Pick` an optional `System.Action` that runs after the card is clicked and before PickOk. It defaults to null, so every existing caller behaves exactly as before.

The new test enters "Card Leveling", sets `PM.TotalGold` to 5, and adds 20 Plated Boots and one Scavenger. It picks the Scavenger into LevelSlot and checks that "InfoCard Base/Flavor" starts with "25% chance". It then fills MaterialSlot1–3 with Plated Boots, clicks LevelBtn, waits 2.1, and dismisses the result with "InfoCard Base/OkBtn". Finally it picks the Scavenger again and expects "42% chance".

The Info view has to be closed by clicking "InfoCard Base", with a short wait, before PickOk can be clicked, so a local helper handles opening, asserting and closing. A prefix match on the flavor text keeps the test independent of the wording that follows. The test ends with NoErrors, like the others.